A car wheel that has no deflation capsules (its wideCol and vertCol are unset) breaks during wheel setup when the vehicle starts. Such wheels should still set up normally, for example getting their initial radius, because not every vehicle prefab assigns those capsule colliders.

Right now Start in CarWheelColScript begins by calling wideCol.GetComponent<WheelEnhance>() and vertCol.GetComponent<WheelEnhance>() with no check. When either reference is null, that dereference throws before wheelCol and visualScript are even fetched. Everything after it in Start is skipped, including the radius setup. Further down the code already guards all its capsule work with "if (vertCol && wideCol)". The fix is to move the two WheelEnhance lookups inside that block, so they only run when both capsules are present.

I could guard each lookup on its own instead. But everything that uses the capsules is already under the joint condition, so keeping the lookups there too keeps things consistent. When the capsules are missing, wideEnhance and vertEnhance stay null. Any other place that uses them still needs a look to confirm it is guarded the same way. The test should null out both capsules on every wheel, start solo mode, run one frame, and check that initialRadius still comes out as expected.